The audio byte rate for 16 kHz mono 16-bit PCM is written out as a bare literal in several places. `SprachBudget.AudioSekunden` divides by 32000, and `SprachGrenzen.MaxAudioBytes` multiplies by 32000. If the format assumption changes, these places can silently disagree. I want one shared definition of the rate so that the budget and the limits always agree.

Right now `SprachBudget.AudioSekunden` divides `AudioBytes` by the double literal 32_000d. `SprachGrenzen.MaxAudioBytes` multiplies `MaxAudioSekunden` by 32000L. Both encode the same assumption about the format (16 kHz, 2 bytes, one channel), but nothing ties them together. So measured seconds and the byte cap could drift apart if one side changes. I am moving the rate into a single `AudioFormat.BytesProSekunde` in `Einsatzklar.Core.Abstractions` and referencing it from both places.

The casts matter here. In `AudioSekunden` I cast to double so the division stays floating-point rather than integer division. In `MaxAudioBytes` I cast to long so the product is computed in 64 bits. Other files with the same literal probably need the same treatment, and I still have to check which those are. A test should pin that `AudioSekunden` equals `AudioBytes` divided by 32000.0 exactly. It should also pin that `MaxAudioBytes` still yields `MaxAudioSekunden` × 32000.